On EventListener, the AddListener and RemoveListener overloads that take an object and a method name call that object parameter "obj". The name doesn't say that it is the instance whose method gets invoked. Callers and IntelliSense readers should see a descriptive parameter name, consistent with the related APIs.

The string-based AddListener<T> and RemoveListener<T> on EventListener take an object called obj and forward it, along with the method name, to the EventDispatcher from GetDispatcher<T>(). The parameter is really the receiver of the named method, so "target" is the clearer name. I'll rename it in both signatures and in the forwarding calls. Behavior doesn't change: the same value goes to AddListener and RemoveListenner on the dispatcher, and priority and name stay the same.

A parameter rename is not fully invisible in C#. Any caller that passes it as a named argument (obj: something) stops compiling, so I need to search the project for such uses and update them. The dispatcher's own parameter names probably deserve the same rename for consistency, but only this file changes. The RemoveListenner misspelling and the double space before name stay as they are, to keep this change narrow. No new test is needed beyond confirming that add and remove through these overloads still register and unregister the same listener.